The copper certifier test fixture writes the same value, 5, for all four loop resistance entries. A test that swaps, drops or reorders those entries while reading them would still pass. The fixture should write a different loop resistance for each entry, 5 through 8, the way lengths already go 10 to 13. Its summary comment should say so, so tests can check each value.

The `Copper` fixture builds a binary certifier result with a `BinaryWriter`. For the loop resistance block it writes a leading zero, eight zero floats, four zero ints, and then `Repeat(4, 5f)`, which is four copies of 5. Length values already use distinct numbers (10, 11, 12, 13, average 11.5) to catch mix-ups. Loop resistance does not, so an index or offset error in the reader for that section can go unnoticed. I'll replace the repeat with an explicit `W(5f, 6f, 7f, 8f)`. This keeps the same count and type of values, so the byte layout and everything after it (unbalanced, P2P, delay/skew) stay aligned. I'll also extend the doc comment so test authors know the expected values.

Anything that asserts loop resistance equals 5 for every pair now needs updating. Those assertions probably sit in the parsing tests that use this fixture and still need a look. The tests should pin each pair's resistance to 5, 6, 7 and 8 in order. If the parser computes a summary such as an average or worst case, the tests should check it against these values too.